When this class shuts down its background refresh thread, the program sometimes dies under Mono. The thread is interrupted right away, and an interrupt that arrives just as a thread ends kills the whole process. Shutdown must never take the program down, and a thread still stuck waiting must still get woken or forced down.

Right now the shutdown path closes `_waitEvent`, calls `backgroundRefreshThread.Interrupt()` straight away, and then joins for 100 ms before aborting. Closing the event probably lets the refresher leave its loop on its own quite often, so the unconditional interrupt can land just as the thread is finishing. Under Mono that race kills the process. I can't just drop the interrupt, as two of the other places that share this pattern do. There the worker polls every 1 ms or is woken by an event. Here the comment says the thread can sit in a sleep or wait that only an interrupt ends early.

So I join for 100 ms first. Only a thread that is still alive after that gets the interrupt, and then another 100 ms before Abort. A thread that has already ended never sees an interrupt. The race shrinks to a thread that happens to finish right at the 100 ms mark, so it becomes rare rather than gone. The worst-case shutdown time grows to about 200 ms. The same ordering goes into the diagnostic test helper. A test should shut down repeatedly with short, varied delays and assert that no unhandled exception shows up.